When the backend answers a request with a body of exactly {"error":1}, the request sender retries forever, one second apart, and the caller never gets a reply. The caller should get a server-error result once the normal retry count is spent. Also, when several requests run at once, their timeouts interfere, because they share one start time, so a request can time out early or late.

Right now StartTime is a field on HttpWebRequestSender. Each request coroutine overwrites it with Time.unscaledTime when it starts. That means a second request reshapes the timeout of the first one. The fix is to make it a local float inside the coroutine, so every request measures its own unscaled timeout. In the {"error":1} branch, the code logs, waits a second, then does i-- and breaks. The decrement cancels the loop's increment, so the request never ends while the server keeps answering that way. I'll drop the i-- so these answers count as attempts. On the last one (i == RetryCount - 1), I'll destroy connectingUI if it's there and call data.OnComplete with InternalServerError and w.text. That call goes through the same "Target null" guard used elsewhere, and then the coroutine does yield break. I considered capping the loop separately, but reusing RetryCount keeps one notion of attempts.

Callers must cope with a server error whose body is {"error":1}. The config parsing in the ad utilities probably needs to tolerate bodies that aren't its JSON, and BaseRequest should report a timed-out null body to its callback. A test should point a request at a listener that always answers {"error":1} and expect InternalServerError. It should also check that an unanswered request with a short timeout ends with RequestTimeout.